When the asynchronous initial load of this object type's controls fails, the failure goes unnoticed and the view can never be loaded again, because later asynchronous requests are ignored. A failed background load should report its error and allow a later asynchronous request to retry the load. A load that succeeded should still never run twice.

Today the asynchronous branch creates `init_worker` only when it is null, wires `DoWork` to `init_worker_DoWork` (which sets the thread cultures and calls `InitFDControls`), and starts it. Nothing subscribes to `RunWorkerCompleted`. A BackgroundWorker catches an exception thrown in `DoWork` and passes it to `RunWorkerCompleted` through `e.Error`. With no handler, the exception is silently lost. `init_worker` also stays non-null, so every later asynchronous call skips the load. A single failure leaves the controls unloaded for good.

I plan to handle `RunWorkerCompleted`. When `e.Error` is set, I clear `init_worker` so the null check lets the next call start a new worker. Then I rethrow the error wrapped in a `TargetInvocationException`, which keeps the original exception as the inner one. I clear the field before throwing so the retry path is open even if the throw unwinds. On success the field stays set, so a completed load still blocks later calls. The comment above the check needs updating to say this.

The completed event probably runs on the UI thread, so the rethrow would go to the application's normal exception handling. That still needs a check. A test should cover three things. First, a failing `InitFDControls` surfaces an exception whose inner exception is the original. Second, a later asynchronous call after that failure runs the load again. Third, a call after a successful load does nothing.